The fiscal document model and status enums are being unified across the project so that each document type has one clear name (NF-e, NFC-e, CF-e, NFS-e), replacing the mix of numeric-style and legacy member names. The quick-sale screen still uses the old names, so it needs to follow the new ones. While updating it, it should still correctly leave customer receipts out of the financial lines shown during a table split, and keep producing change ("troco") lines as it does today.

This screen sends documents through `vendaRapida.principal.sendDfe`, passing `Movimento_NFe.MODELO.NFC_E` when the efetivação rule fires and `MODELO.CF_E_ENT` when the conclusion rule fires. Other call sites are moving to a single naming scheme: `_55` becomes `NFe`, `_65` becomes `NFCe`, `SAT` becomes `CFe`, and `_NFSe` becomes `NFSe`. So the two calls here should become `NFCe` and `CFe`. The branch conditions stay as they are, including `forceSendCfe`, the `ImprimeMovAuto` checks, and the `SelfSendNfce`/`SelfSendCfe` payment flags.

The split-table branch filters `FinanceiroOnlyAtivos` with `i.Tipo != Movimento_Financeiro.TIPO.RECEBIMENTO_CLIENTE.toValue()`. Elsewhere, `Tipo` fields are compared against `toStringDescription()`, for example `Movimento.Tipo` against `TIPO_MOVIMENTO.SAIDA.toStringDescription()`. The financial `Tipo` is probably stored in that same description form, so comparing it to `toValue()` likely never matches. If so, customer receipts slip into the list while a split is active. I'll switch the comparison to `toStringDescription()`. It's still worth confirming how `Movimento_Financeiro.Tipo` is persisted, so that the fix doesn't just move the mismatch somewhere else.

`MovimentoBLL.createTroco` is also gaining a third boolean argument alongside the rest of this rework. From this screen it should be `true`, because this is the quick-sale path that builds change from `totalFinaceiro - totalProdutos`. I still need to read what that flag controls in the BLL before relying on it. I also need to make sure every other `createTroco` caller gets an explicit value.

A test should check that during `desmembramentoMesaAtivo` a receipt-type financial line is excluded while other active lines remain. It should also cover the model dispatch: with an NFC-e trigger `sendDfe` receives `NFCe`, and with a CF-e trigger on an effected movement it receives `CFe`. Finally, a change line should still be created both when payments exceed products and when an active troco already exists.